The block-packing code in the firmware transfer message uses the names sixteenChunks and sixTeenPackets, which suggest 16-line blocks, but the loop actually packs up to 11 lines per block. The names mislead anyone reading or maintaining the transfer logic. The progress-percent calculation also carries a redundant cast. The code should read clearly, and the wire format must not change.

Right now the loop counts packed lines in sixteenChunks and appends each line's bytes to sixTeenPackets. It continues while sixteenChunks <= 10 and FilePointer is still below mFile.Lines.Count. The check runs before the increment, so one block holds up to 11 lines. The existing comment already says this, and the names contradict it. I am renaming them to packedLineCount and packedLines so they describe what they hold and say nothing about a size. I am not changing the bound itself, because that would change how many lines go into each block the bootloader receives, and that is a protocol change, not a cleanup. The CRC still covers the command byte plus the packed data.

In the percent calculation, FilePointer is already cast to float. mFile.Lines.Count gets promoted without a cast, so dropping the second (float) leaves the result unchanged, for example 55 of 200 still gives 27. Other files get similar cleanups, such as clearer session names and dropping redundant assignments. A test should check that the blocks stay byte-identical, including the 11-line cap, a short final block, and the CRC, and that progress reports still come out the same.